Several helpers reference stock-tracking modes that TypeSuiviStock does not define: MEMO, LSE, SerieLot, Conditionnement, VariableLocalise, NonGereEnStockAvecSurveillanceAchat, and in PrixUnitaireHelper INTERDIT, NUMERO and LOTPMPA. Each should point at the real member with the same meaning, so the code builds and packaging errors and CMUP rules stay correct.

Today the conditioning checks in the Gecomaes helpers build their error text from members like SerieLot, NonGereEnStockAvecSurveillanceAchat, Conditionnement and VariableLocalise. None of these exist in TypeSuiviStock. One call also passes a single argument to a format string with both {0} and {1}, so string.Format would throw a FormatException instead of the intended ArgumentException. The guard only fires for ParLot, so the message should name Serialise and ParLot. The CalculCMUP branch tests "above MEMO and up to LSE". I read that as "above Aucun and up to ParLot", which depends on how the members are ordered. I still need to check the numeric values, since Serialise and ParLot can also appear combined.

I will fix each call site against the existing members rather than add alias members. Aliases would put duplicate names on a public enum. I will also note each mapping in the comment above the enum, next to the other name mappings already kept there, so the next reader can trace it. This covers INTERDIT → Aucun, NUMERO → the Serialise|ParLot combination and LOTPMPA → CMUP in PrixUnitaireHelper. Tests should check that all three conditioning messages contain two member names and no longer throw a FormatException, and they should check the CMUP range at Aucun, at ParLot and just past ParLot.